The REST-based receiver client does not yet cover the whole receiver interface that callers use. Code holding an IHubReceiverClient needs to read the state of a single document through it, as it can with the other receiver clients. The operations the REST receiver service has no equivalent for (listing available, received or expired-time-limit documents, looking up signed-up accountants, sharing a document) should fail in a clear and predictable way rather than being absent.

Today this REST receiver implements IHubReceiverClient explicitly and forwards each member to hubRest, for example GetDocumentsStatesChangedFrom and RejectDocument. It has nothing for GetDocumentState, the GetAvailableDocumentsStates overloads (no arguments, by DocumentType, by Recipient, by date), GetReceivedDocumentsStates, GetExpiredTimeLimitDocumentsStates, GetSignedUpAccountants or ShareDocument. The interface probably declares these, so the class has to supply them. GetDocumentState has a direct counterpart on hubRest, so it simply forwards the identity and returns the result.

For the rest I throw NotSupportedException. It is tempting to approximate GetAvailableDocumentsStates(DateTime) or GetReceivedDocumentsStates with GetDocumentsStatesChangedFrom, but that returns states changed since a date, not filtered by status. The results would look plausible and still be wrong. The sender side does map its date-based GetDocumentsStates onto GetActiveDocumentsStatesChangedFrom, because that matches how the SOAP client lists those states. There is no such match for the receiver's listings, accountant lookup or sharing. One summary comment over the group explains why they throw. Because the members are explicit, they are reached only through the interface.

A test should check that GetDocumentState passes the given identity to hubRest and returns its result unchanged. It should also check that each unsupported member throws NotSupportedException without calling hubRest. Any other implementers of the interface still need a look.